The position math in makeUI for the storage spot and the chocolate clutters every term with explicit (double) casts on size.height. They add noise without changing anything. Clean them up so the layout arithmetic reads plainly and places the sprites exactly where it does now.

In makeUI, chocoSpot and chocolate are placed at storage.x plus size.height times 0.0916. Their y is storage.y minus size.height times 0.071 or 0.05. Each size.height is cast to double first. Those multipliers are double literals, so C# already widens size.height to double for the product whenever its type converts implicitly to double. The cast changes nothing. I drop it and keep the parentheses and constants as they are, so makePoint gets the same values. I won't switch to float math or fold the offsets into shared fields. That would be a real change, not a cleanup.

The same tidy-up probably belongs in the layout code elsewhere. There, (float)10.0 becomes 10f, and a (double) wrapped around size.height / 10 goes away. That last one needs a look, because it only stays the same if the division itself is untouched. A test should check that chocoSpot and chocolate positions match before and after for a few screen sizes. It should cover onStorage being -1, where only the spot is drawn.